The FlexList tests don't cover two behaviours users depend on. First, grouping must not merge two rows whose key cells differ but read the same when run together, such as "ab"+"c" and "a"+"bc". Second, text filter criteria must ignore case, including "contains". Add tests that pin both behaviours so a later change to grouping or filtering can't quietly break them.

The only change here is to the tests. The grouping path builds rows from the definition's key columns plus a summed "count" column when GroupResult is true. The risk I want to guard against is a grouping key made by joining cell texts with no separator. That would fold "ab"/"c" and "a"/"bc" into one group, giving one row with a combined sum instead of two. My test uses Definition("name", "type"), adds a "count" property column with "sum", and evaluates two valve items built exactly that way. It then asserts two separate rows, { "1", "ab", "c", "1" } and { "2", "a", "bc", "1" }. Asserting the whole row shows the groups stayed apart and each count stands alone, which a check on row count alone would not show.

For filtering, the existing cases already show "Ab" passing and "a" failing against the criteria list. I add an item whose name is "AB" and expect MeetsCriteria to be true, with a short comment saying text criteria ignore case, "contains" included. Since "a" fails, the name criterion is probably a "contains ab" check, and the upper-case case proves the match folds case rather than comparing exactly. The malformed-logic assertion stays as it is.